Opening a .tsrpt report template can currently create objects of any type the file names, not only report objects. Loading should build only the report's own types and the Unit sizes they use. Any other type should be refused with a clear Chinese error, so a bad or foreign file fails plainly.

`ReadTsrpt` creates a `BinaryFormatter` and deserializes the stream straight into a `Report`. The formatter resolves whatever assembly and type names the stream contains, so the file alone decides what gets built. After loading, a version 2 or later report still goes through `Chinesize`, and that part stays as it is. I want a `SerializationBinder` on the formatter that accepts two things only: any type from the `Report` assembly, and from the assembly that holds `Unit`, exactly `Unit` and `UnitType`. Everything else throws a `SerializationException` whose message names the type. I compare the simple assembly name from `AssemblyName`, not the full display name, so templates saved under another assembly version still bind.

The risk is that a report class keeps a field whose type lives outside these assemblies, such as a framework collection or a generic from mscorlib. That would now be refused, so the serialized fields of the report types still need checking. Tests should show that an existing template still loads and is still Chinesized, and that a stream naming a foreign type throws `SerializationException` with that type name in the message.